The frame size setting window for gallery-wrap frames does nothing useful yet. Its Add, Edit, Remove and Commit actions all throw NotImplementedException, and the window opens with an empty list instead of the user's saved frame sizes. Users need to manage their own frame sizes here. They should be able to add a new size, change the selected one, and remove the selected one. Committing should keep the list in the preferences, make it available in the frame settings area and close the window. Until then, custom frame sizes cannot be created or kept at all.

Right now the setting window's model is only a shell. FrameSizes starts as an empty list, `selectedIndex_` defaults to 0 even though nothing exists to select, and every action throws. The edit window's Ok throws as well, so there is no path by which a frame size can enter or leave the list. The frame settings area model now keeps the user's sizes in a preference, one name with width and height per line in 1/100 mm. The setting window should work from that same data instead of inventing its own store.

I fill the list when the window model is constructed. I read `GWFrameSettingsAreaPresentationModel.UserFrameSizes()` and wrap each entry in a constructed `GWFrameSizeInfoPresentationModel` marked `IsUser`, with the name also used as the display name. The selection starts at -1 so that nothing is selected by default. Edit and Remove both check that the index lies within the list and return quietly otherwise, which covers an empty list and a stale index.

Add and Edit share the edit window. I record which entry is being edited, or null for a new one, open the edit window and call its `Show` with either an empty name and `Size.Empty` or the selected entry's name and size. The edit window checks the name length and the width and height limits in its Ok. When they pass, it hands the result back through a single internal method on this model. That method updates the recorded entry in place, or constructs a new one and appends it. Either way it selects the entry and marks the window as edited. Keeping one store method avoids duplicating the add and edit branches, and the edit window does not need to know which mode it is in.

Changes to the list replace FrameSizes with a new list instead of mutating it. That way the setter fires and the view sees the change, whereas a list changed in place would probably not raise a notification. Remove builds the list without the chosen entry and calls `Destruct` on that entry. It then selects `Math.Min(index, Count - 1)`, which means the item that slid into the same position, or the new last item, or -1 when the list becomes empty. Commit saves the names and sizes through `SaveUserFrameSizes`, casts `Parent` to the frame settings area, asks it to show the frame sizes again and closes the window. That cast assumes this window is always opened by the area, which I still need to confirm. Cancel is not part of this work.

A test should pin down several things. Construction should list exactly the stored user sizes with nothing selected. Add followed by a store should append the new size and select it. Edit followed by a store should change the entry without growing the list. Remove should pick the neighbour, or -1 when the last entry goes. Edit and Remove with no selection should do nothing. After Commit, `UserFrameSizes()` should return the committed names and sizes in the same order.